Several wrapper methods that read back an associated model object return a float instead of a usable object. This affects GetSideParameters on extrusions and sheet-metal bodies, and GetEdgePointParam on ruled, joint and sheet-metal ruled shells. Callers get a meaningless number where they need an IModelObject they can query, for example by name. These methods should return IModelObject, matching what the corresponding setters accept.

Right now IExtrusion.GetSideParameters receives the depth object from KsApiLink.IExtrusion_GetSideParameters into a float temporary and passes that float straight out as depthObject. The native side reports a handle to a model object, not a number. Receiving it as a float loses the reference, and the caller can do nothing with it. GetDepthObject already returns an IModelObject, so this out parameter should match it. I'll change the temporary to an nint and wrap it as new IModelObject(f_, _kompasApp), the same way other returned objects are built.

The KsApiLink import probably has to declare that out parameter as a pointer-sized type too. That still needs a look. The same float mistake shows up in the sheet-metal GetSideParameters and in the GetEdgePointParam variants on the ruled, joint and sheet-metal ruled shell wrappers, so I'll fix all of them together. A zero handle will still get wrapped rather than mapped to null, so callers need to know that. A test should set an extrusion side using a named plane, read it back through GetSideParameters, and assert the name. Edge-point round trips should be checked the same way.